Parameter values patched into a Tea2 software package inside the driver are lost at download time, because the download always writes the package's own bytes. A package with patched parameters should be downloaded from the driver's patched block, so that the configured values actually reach the ECU.

Today SoftwarePackage is only the joined bytes in Content, built through Create. The driver checks those bytes and reports what they hold and which bus speeds the ECU's MSW supports, and that is all the package records. Parameter patching is done in the driver, in its patch block through CreatePatchBlock and the Patch*Parameter calls. The package holds nothing to say this has happened, so the download cannot tell whether to write Content or the driver's patched block. I could compare bytes or ask the driver, but a settable Patched flag on the package is simpler and states the intent directly.

The new SoftwareDownload uses the flag to write from the patch block and then clear it. Content stays untouched, so an unpatched package is written as before. The parameter code that patches values probably needs to set Patched and still needs a look. Tests should check that Patched defaults to false, and that a patched package goes down through the patch block.